The device-tree reader tags its outgoing packets with bare hex cookie literals: one for the broadcast box boot status, one for every module subscribe and unsubscribe, and a third for the all-boot status poll. Nothing says what these numbers mean or which other code relies on them, so changing one, or adding a new request type that must not collide, is guesswork. The cookies should be named where they are defined and shared, and the bytes actually sent to devices must stay exactly as they are today.

Today the reader sends the broadcast box boot with a cookie of 0x40. The repeated unsubscribe broadcasts to modules (1,2), (2,3) and (3,4) and the later per-module FastConfigAndStop subscribe all use 0x5A, and the periodic Status poll built through PacketR.CreateForBoot uses 0x42. The same 0x5A appears in several places, and the link between the subscribe cookie and whatever handles the replies probably exists only in someone's memory. Log event ids elsewhere are also being moved from bare numbers like 120 onto a CookieRange enum, so the values are clearly meant to live in one known place.

I'll use named constants in place of the literals rather than a local comment or a private enum. The box boot cookie belongs to Box as Box.BOX_COOCKIE, because it describes a box-level request and other code that builds or matches box packets can refer to the same symbol. I still need to check whether that member already exists and holds 0x40, or whether I have to add it. SUBSCRIBE_COOCKIE and BOX_COOCKIE_EX are specific to this reader, so they can sit on the reader itself. I'll keep the existing spelling across all three names so they read as a set, even though it is unusual.

The main risk is a silent change in value. The constants must keep exactly 0x40, 0x5A and 0x42, with a type that push, pushBoot and PacketR.CreateForBoot take without a cast. The reply handling that probably checks these cookies should be switched to the same constants, or it can drift again. A test should capture the packets sent during initialisation and subscription and assert that the cookie bytes match the old values exactly: the box boot, each unsubscribe broadcast, the status poll, and the per-module subscribe.